The feature controls that push property changes onto the UI thread through Utility.Threading.ExecuteAction have collected redundant casts. Some wrap each lambda in an explicit Action cast, and others cast `this` to Control, even though the conversions already happen implicitly. The noise makes dozens of near-identical setters harder to read and review. It also makes the controls look inconsistent with each other, as if the casts were needed for some reason. I want these calls written plainly and consistently across the fade-rate, operating-mode and min/max-level controls. Every setter should behave exactly as it does now.

In ZentevikDali102MC4Control, every property setter follows the same pattern. It compares the incoming value with the backing field and returns early if they match. Otherwise it stores the value and hands a lambda to Utility.Threading.ExecuteAction along with `this`, so the widget update runs on the control's thread. The lambdas set things like cboFadeRate2.SelectedValue, cboFadeRate3.WidgetStatus or _decoratorFadeRate_2.StatusMessage. Each one is currently wrapped as `(Action) (() => ...)`. The cast adds nothing the compiler cannot infer, and the sibling controls have the mirror-image clutter: `(Control)this` or `(System.Windows.Forms.Control)this` as the second argument.

The fix is purely syntactic. I drop the `(Action)` wrapper in this file and the Control casts in the other feature files. The class derives from System.Windows.Forms.UserControl, so `this` already converts to Control without help. For the lambdas, the other controls already pass a bare lambda or an anonymous `delegate { ... }` to the same method and compile fine. That strongly suggests ExecuteAction takes an Action-typed first parameter. I could move all these setters to a shared helper, but that changes structure in a way that needs a wider look. Here the goal is only to remove noise and keep each setter readable in place.

The one place removing a cast could change meaning is overload resolution. Each lambda body is an assignment, which is also an expression with a value. If ExecuteAction had an overload taking a Func-shaped delegate next to the Action one, the explicit cast might be what currently picks the Action overload. Without it, the call could become ambiguous or bind differently. I still need to check the overloads of Utility.Threading.ExecuteAction before relying on this. Probably there is only the Action form, given the uncast calls elsewhere. The same check applies to the Control parameter: if there were an overload accepting object or ISynchronizeInvoke, dropping `(Control)this` could change which one is chosen.

The capture semantics must stay exactly as they are. In this file the lambdas capture the setter's `value` parameter, so each queued update applies the value from when it was queued. The comment on the first setter explains why a repeated value is dropped. The field is written before the call, so a repeated value returns early and never reaches _decoratorFadeRate. In the min/max-level control the lambdas read the backing field instead, so a late-running action applies whatever was stored last, and its comment says so. I keep both styles untouched. Changing which variable a lambda reads would be a behavior change hiding inside a cleanup.

Nothing else has to move. The property names, the early-return comparisons and the order of field write before dispatch all stay as they are. No callers see a different signature. The operating-mode setter keeps its `delegate { ... }` form and only loses the Control cast. I'm not converting it to a lambda, to keep this change focused on casts.

There is little to test, because the compiled calls should be identical. Existing tests that set these properties, such as FadeRate2, FadeRateStatus3 or MinLevelMax4, should pass unchanged. If I add coverage, it should pin two things. Setting a property from a non-UI thread should still update the corresponding combo box, slider or decorator once the action runs. Setting the same value twice should produce only one update.